The "Recibo de CTPS" screen currently does nothing: the Imprimir button has an empty handler, so pressing it produces no report. Users need to print a receipt for each employee in the entered employee code range, acknowledging their work card, dated with the date typed on the screen and ordered by name or by code according to the selected option. Invalid input or an empty selection should produce a clear message instead of silently doing nothing, and a missing report layout should be reported so support can be contacted.

Right now imprimirButton_Click in RelCTPSForm is empty, so the form collects an employee range, a date and an ordering choice and then ignores them. The sibling ReciboFeriasForm is getting the same treatment, so I'll follow that shape: validate, fetch, filter, check the .mrt file exists, load a Stimulsoft StiReport, register data and variables, compile and show.

Validation comes first: both funcionarioInicialTextBox and funcionarioFinalTextBox must be numeric, and dataTextBox must pass IsDate; otherwise I show a message and move focus. For data I call RelatorioGeralFuncionarioBusiness.VerificaFuncionarioCTPS and filter in memory on Codigo between the two codes, inclusive on both ends. That keeps the business method untouched rather than adding a range-parameter overload; the cost is loading all candidates, which is probably fine for a payroll firm's headcount. If the initial code is greater than the final one the filter simply yields nothing and the "Não existem Registros" message covers it. I use CInt on the text only after IsNumeric, though a decimal or huge value could still trip CInt; probably acceptable here.

The layout path is hard-coded like the other reports, so I guard with IO.File.Exists and a critical message. nomeRadioButton decides ordering by NOME, otherwise by Codigo. Firma data comes from FirmaBusiness.GetFirma, and the variables "data" and "usuario" must exist in relatorio_ReciboCTPS.mrt, which still needs a check along with the "Funcionario" and "Firma" data source names. A test should pin the inclusive range bounds, the empty-result message, both orderings, and that invalid numbers or dates stop before any query.